The page count in the paged lists comes out one too high whenever the row count is an exact multiple of the page size. For example, 40 rows at 20 per page show 3 pages, and the last one is empty. The count should round up, still with at least one page.

Right now TotalPage is computed as TotalCount / PageSize + 1. That adds a page to the number of full pages, so 45 rows at 20 per page give 3, which is right. But 40 rows also give 3 instead of 2, so the user can move onto an empty last page. The +1 was doing two jobs: rounding up, and keeping TotalPage at least 1 so the clamp that follows never sets CurrentPage to 0. I want to keep that floor, because the clamp runs before the page query is built and CurrentPage is formatted into that SQL.

Rounding up with (TotalCount + PageSize - 1) / PageSize gives 3 for 45 rows and 2 for 40. On its own it gives 0 for 0 rows, so I wrap it in Math.Max(1, …) and the empty case still gives 1. A ceiling done in floating point would also work, but staying in integer arithmetic is simpler. The same formula appears in the other paged view models, so they should all get the same fix and updated comments. A test should check TotalCount values of 0, 40, 41 and 45 at PageSize 20, expecting 1, 2, 3 and 3 pages, and check that an out-of-range CurrentPage is pulled back to TotalPage.